When a device's configuration is loaded, the handle opened for it is not closed on every path: an unknown product id, a missing backlight field, or cancelling the defaults dialog can all leave the device open, so later reads fail. A firmware update that throws also ends silently. I want every path to release the device, and I want update failures written to the firmware log.

The config panel builder opens a configuration object `c` that probably holds the HID device open. It returns early on an unknown product id without closing it, and the normal path never closes it after building `configFields` either. The backlight handler closes nothing in its "Backlight field not found." branch. The defaults button shows `LoadDefaultsForm` with ShowDialog and never disposes it. The dialog's Dispose is being changed to close its `devConfig` when the result is not OK, since Confirm closes it itself, but that only runs if I dispose the form after ShowDialog returns. The firmware worker's completed handler resets the buttons and progress bar but ignores `e.Error`, so an exception just disappears.

The fix is to close `c` on each exit path, dispose `frmDefaults` after it returns, and log "Firmware update failed: " plus the message when `e.Error` is set. I am not rewriting these into using blocks, because `c` is closed in separate branches of longer methods. Tests should check that after cancelling the defaults dialog the device reports not open and a read still returns the stored value. They should also check that an empty firmware file produces the failure log line.